When a polyline is split at a point that is already one of its vertices, the pieces come out wrong. The segment that starts at that vertex ends up at the end of the earlier piece instead of beginning the next one. A split point at the line's own end point can leave the following boundary unresolved. Pieces should break exactly at the vertex, so each piece ends where the next begins.

In the `end == -1` branch, which handles a split point that was already a vertex, the loop walks forward from `start` and adds each segment to `pathSegments` before checking it. When a segment's start point matches `splitPoint` in X, Y and, with `hasM`, M, the loop sets `splitIndexes[k + 1]` to `l + 1` and stops. So the matching segment, which begins at the split point, is put into the current piece, and the next piece starts one segment too late. The check also runs on the first segment at `l == start`, so a piece whose first segment already starts at a point matching `splitPoint` would end after that one segment. If nothing matches, for example when the split point is the last vertex, `splitIndexes[k + 1]` stays -1. The next iteration then reads -1 as its start, which is probably broken.

I'll test for the match before adding the segment and skip the test when `l == start`. I'll keep the first matching index as the boundary, which defaults to `segmentCount`, and always write it to `splitIndexes[k + 1]`. That way the matching segment opens the next piece, and with no match the piece runs to the end. Tests should split at an interior vertex and check which segments each piece holds. They should also split at the end vertex and at a repeated XY position that has different M values.